The local variables in the font formatter code have names that say nothing. There is a counter called `ls`, index bounds called `start2` and `stop2`, and, in the line-break formatter, a TextMesh called `obj`. Someone reading the tag-diffing, substring and measuring logic has to work out what each one means. I want these renamed to say what they hold. Behaviour must not change.

In the tag-transition code, `ls` starts at `n`. It counts down so that the first n tags of `olds`, and then of `news`, are skipped because they are shared with the previous char and already open. If `olds` is empty it is reset to 0 so every new tag gets opened. The name `toSkip` says exactly that. In the substring setup, `start2` and `stop2` are `start` clamped to at least 0 and `stop` clamped to at most `lenString`, with a negative `stop` meaning the end. They feed `chars.GetRange`, so `startIndex` and `stopIndex` fit better than names that only mark them as second copies. In `FontBreakFormatter.globalFilter`, `obj` is the real TextMesh whose font settings are copied onto `utilityText`, so `realText` sets it against the measuring mesh.

These are purely local renames. I'm not touching the conditions, the clamping or the order of operations. The existing comments, such as the one noting that reading `lenString` after `complete` is set avoids recursion, still apply as written. A broader refactor, like pulling the skip loop into a helper, would mix structural change into a naming cleanup, so I'm leaving it out. Nothing outside these methods refers to these locals. No new test is needed beyond the formatter output for tag nesting, negative `stop` and line breaking staying the same as before.